The title popup code carries redundant casts: an enum comparison in setTitleState is done by casting both sides to int, and the progress methods cast an already-float division result to float again. The same pattern shows up elsewhere, such as integer casts in the seconds-to-minutes formatter. These casts add noise without changing behavior and should be cleaned up.

In setTitleState the check casts titleState and TitleState.LFLogo to int before comparing. Comparing two values of the same enum directly gives the same result, so the casts only clutter the code. In setLoadingProgress, SetDownloadProgress and SetLoadProgress the divisor is already cast to float, which makes the whole quotient a float. The outer (float) wrapper does nothing. I keep the inner cast on maxProgress or Max, though. Without it the division would be integer division and the bar would stay at zero until it finished. The edge case of a zero max is the same either way.

The same kind of cleanup goes into convertSecToMSstr, where the (int) casts on MathHelper.minInSec are dropped. That probably means minInSec is already an int, but I should confirm its declared type. Behavior should be unchanged throughout. A light test should check that each progress method still sets prg_LoadingBar.value to the fractional ratio, for example 0.5 for 1 of 2. It should also check that the BGM and home sound still start only when the previous state is LFLogo.